An R-tree node saved to binary and loaded back comes back without its Father and BranchIndex values. After a reload the tree cannot walk from a node up to its parent or find its slot in the parent, so upward operations fail. These links should survive a save and load.

Today SaveToBinary writes the node's number, count, level, range and data size, then count pairs of child and rectangle. The matching reader takes the level, range and data size back in the same order and then sizes the branch array as the larger of _maxkids and _count. Father and BranchIndex are never written, so a loaded node keeps whatever values it was constructed with. One option is to rebuild parent links after load by walking the tree from the root. Storing the two ints instead is simpler and keeps each node self-contained.

I will write Father and then BranchIndex right after the data size, and read them back at the same spot, before the branch array is allocated. I will also update the layout comment. This changes the format, so files written in the old layout will probably not load correctly. Any other code that reads this record, or assumes its size, needs a look too. A test should save a tree with several levels, reload it, and check that every node's Father and BranchIndex match what they were before the save.